The local flag in the DriversManager directive-fetching code that controls whether probe directives are auto-created is spelled with a Cyrillic "С" in its name, `withСreate`. It looks identical to a Latin spelling, so anyone who retypes it gets a confusing "name does not exist" error. A comment is needed just to warn people. The name should use plain Latin letters so it can be typed and searched normally, with behavior unchanged.

The flag starts false and becomes true when the device options include DeviceOptions.AutoCreateProbesDirectives. It is then passed to GetQualityDriverDirectiveLinesByBarcodes, to GetDriverDirectiveLinesByBarcodes, and to the second GetDriverDirectiveLinesByBarcodes call that refetches lines after creation. The code compiles only because every use has the same Cyrillic letter, and the comment above the declaration exists only to explain that trap. A search for "withCreate" typed on a Latin keyboard finds nothing, and any new use typed by hand breaks the build.

The fix is a pure rename to `withCreate` at the declaration, the assignment and all three call sites. The warning comment goes too, since it only describes the old spelling. I could leave the name alone and keep the comment, but that keeps the problem in place. A broader cleanup, such as building the boolean straight from the Has call, would change more than the task asks. Keeping the same structure keeps the review to one thing. The risk is missing one occurrence, which would fail to compile rather than fail silently. Afterwards I should also search the rest of the project for other Cyrillic characters in identifiers. A related file is also renaming a misleading `changedResult` to `unchangedResult`, which fits the same naming cleanup.

No behavior changes, so a test only needs to confirm that the flag still follows the option: true when AutoCreateProbesDirectives is set and false when it is not, for both the quality path and the standard path.